The paint handler for the seven-segment display control is hard to read. It declares its loop counter and assigns it on a separate line. Every one of the seven segment-drawing loops also wraps a plain counter increment in its own checked block, and that noise hides the drawing logic. The loops only count up to 3, or up to 1 for the middle segment, so overflow checking adds nothing. Please tidy Segment_Paint so that it reads as straightforward C#. The rendered output and the behaviour must stay exactly the same.

Segment_Paint draws each of the seven segments with a do/while loop over index. Each pass draws one or two lines with the matching pen from arrofpen, at offsets that depend on index, width and height. After each pass, index is incremented inside a checked block. The loops run while index is less than or equal to 3, or 1 for the last loop, which draws two lines per pass. index is reset to 0 before each loop. The declaration at the top is split into "int index;" followed by "index = 0;". The method then fills a small rectangle with solidBrush, which is probably the decimal point area.

The checked blocks are pure clutter. index only ever climbs from 0 to at most 4, so no increment can come anywhere near overflow, and checked cannot change any result here. A plain index++ does exactly the same thing. I considered going further and turning the do/while loops into for loops, or folding the seven near-identical loops into a helper that takes a pen and two point functions. That would be a larger structural change, and it would raise the chance of an off-by-one mistake in the geometry. A do/while runs its body at least once, so it only matches a for loop with the same bound as long as the bound is non-negative, which it is. Still, I prefer to keep the loop shapes and the coordinate arithmetic untouched and only remove the noise. I will also merge the declaration and the initial assignment into "int index = 0;".

Nothing outside this method needs to change. The pens, the decimal-point handling and the coordinate expressions all stay byte-for-byte the same. The `index = 0` reset before each loop must stay in place, because every loop depends on starting from zero.

Pixel output is hard to unit test. A reasonable check is to render the control into a bitmap for several segment patterns and sizes, with and without the decimal point, before and after the cleanup, and compare the images. They should be identical. That pins down both the iteration counts per segment, four passes for most segments and two for the middle one, and the line coordinates.